Releasing a shared DAL label once drops it entirely, even when another user still holds it. Creating the same label twice and then destroying it once makes HasDalBeenCreated report false, and the label-only CreatePhdSqlDal then fails. The release path also reads and changes the shared label list without taking the lock that other callers use. Finally, refreshing the default connection string updates the live instances but leaves the stored default entry holding the old string. Usage counts should stay accurate, the label should persist until its last user releases it, and later lookups should see the current default connection string.

Today DestroyPhdSqlDal looks up the label in DalList. When the count is 1 it removes the entry, which is correct. For any higher count it also removes the entry and then decrements the detached object. Nothing puts that object back, so a second user loses the label. The only caller that works around this is the existing-label branch of CreatePhdSqlDal, which keeps the object, calls Destroy, and re-adds it with DalList.Add. This is why the comment there says Add would otherwise throw on a duplicate key. Destroy also runs this lookup-and-mutate sequence outside _lockObj, although the list is meant to be touched only under that lock.

The fix belongs in Destroy itself. When the count is above 1, I decrement in place and leave the entry in the dictionary. I wrap the whole lookup and update in lock (_lockObj). The Create branch already calls Destroy while holding that lock, and C# monitors are reentrant, so nesting is fine. The Create branch no longer relies on Destroy removing the entry. Add would now throw because the key is still present, so I switch it to an indexer assignment. That covers both cases: the count-1 case, where Destroy removed the entry, and the higher-count case, where it is still there. The net-count comment stays valid. From 1 the entry is removed and written back at 2, and from 3 it drops to 2 and returns to 3. I only trim the wording about taking the label out to avoid a duplicate key.

In the method that refreshes TableIdCl.adoList with a new phdConnStr, I also update connStr on the DefaultDal entry, if it exists, under the same lock. That way later label-only lookups get the refreshed string. A test should create a label twice, destroy it once, and then assert that HasDalBeenCreated is still true and that the label-only CreatePhdSqlDal returns a non-null accessor.